Several names in the Rocket code mislead the reader. The constructor argument that sets the rocket's travel speed is called `rocket`, and the index returned by `ResourcesToCollect` is stored in a variable called `grid_index`, as if it were a board position. Across the codebase the same out value is also named `p` or `_position`. Give these values names that say what they hold, and keep the behaviour exactly the same.

In the `Rocket` constructor, the integer argument `rocket` is only ever assigned to `_speed`, so the name hides its purpose at every call site. Further down, when `can_blank` is set, `VerticalBullet.is_Big_Cross_Blast` is false and the origin cell is neither "None" nor "Blank", the code asks `GamePlay.Instance.ResourcesToCollect` for an out index if `check_collect` is set. It passes that index to `Collect` and then marks the cell "Blank". The name `grid_index` suggests a matrix position, but `row` and `col` already carry the position. The out value is probably the slot of the goal counter that the collect effect travels toward.

I'll rename the parameter to `speed` and the local to `collect_index`. The same out value is called `p` or `_position` in several other goal-handling spots, and in one place `_position` sits right next to a field named `position`, which is easy to confuse. I'll rename all of them to `collect_index` (`_collect_index` where the underscore style is used). The temporary pin count in `AddPinsAfterRotate` gets a clearer name too. I'm only renaming, not changing the call structure or how these values are passed. Callers of `Rocket` pass the speed by position, so they probably don't need to change, though I should check for any named-argument use of `rocket:`. Logic stays identical, so the existing collect and blast tests only need to still pass. No new behavioural test is needed.